The shared app file still carries three tiny helpers for the dispatch-return and raid effects: a point wrapper, a fixed caption line and a frame-time accessor. Now that those effects live elsewhere, these helpers only clutter the file. Remove them with no visible change to either effect.

Today the file defines three static classes besides the `DgStatRow` struct. `ItemCarryFx.Pt` only builds a `Vector2` from x and y; its comment says the FxCanvas and the scene share one 380×640 space, so it is an identity mapping. `Narration.Line` returns a fixed caption. `MtTime.UiPeriod` returns `Time.unscaledDeltaTime`. The old dispatch draw callback used `Pt` for every particle, puff and rock. The raid boss bob made the boss hold its midpoint pose whenever `UiPeriod` was zero or less.

Those bodies are moving into separate scope objects for the dispatch return, the raid fight and the refine effect. The helpers then probably lose their last callers, so I am deleting them rather than keeping thin wrappers. I still need a project-wide search for `Narration.Line`, `ItemCarryFx.Pt` and `MtTime.UiPeriod` before I drop them. I also need to check whether the new bob tick keeps the hold-midpoint behaviour on the first frame, because that behaviour came from `UiPeriod`. The build must compile with no leftover references. After that, a quick run of both effects should show the same particle positions and the same boss bob.